EvdoChannelNumber and its descriptor, EvdoChannelNumberDescriptor, can only be extended by editing their single hand-written declarations. We want extra members, such as generated or split-out code, to live in separate source files so these EV-DO information element types stay maintainable.

Right now EvdoChannelNumber, a read-only collection of CdmaChannelNumber values based on InformationElement, and EvdoChannelNumberDescriptor, a ConcreteInformationElementDescriptor of NotApplicable carrying Description, RadioTechnology and MultiplePropertyAccessor attributes, are both plain sealed classes. The compiler will not let any other file add members to them. The need is to spread each type across more than one file, so I mark both declarations sealed partial. I am not adding wrapper types or extension methods, because those cannot add instance state, overrides or attribute-driven members to the types themselves.

Making a class partial leaves its behavior, base types and attributes unchanged. Every other part of each type must also be declared partial and sealed, or at least not disagree, must sit in the same namespace, and must not repeat the base list in a conflicting way. The companion files that hold the new parts still need writing and checking. A build should confirm that the pieces merge, and existing tests for channel-number parsing and descriptor lookup should still pass.